In the DbMigrate form, two spots that build or read the per-worker task tabs use local names that are hard to follow. The loop that captures the layout of the first task tab calls its control variable `crt`. The loop that rebuilds one tab per worker calls its new label `label1`, even though it creates a label for every worker, not just the first. These names make the code harder to read and review. Please rename them to clear, descriptive names. The form's behaviour must not change in any way.

The loop over `tabControlTask.TabPages[0].Controls` walks each control in the first tab. When it finds the one named "labelTask1", it records the bounds location, size and text into `_labelLocation`, `_labelSize` and `_labelText`. When it finds "listBoxTaskLog1", it records location and size into `_listLocation` and `_listSize`. Later, the loop that runs once per worker, up to the value in `textBoxWorkers`, creates a Label and a ListBox and adds both to a new TabPage. It then styles the label from those saved fields and names it "labelTask" plus the worker number. The loop variable in the first loop is `crt`, an abbreviation whose meaning is unclear. The per-worker label is `label1`, which suggests a designer field for the first tab rather than a new local in each pass.

I will rename `crt` to `control` and `label1` to `label`. Inside these method scopes neither name is probably taken, and `label` stays distinct from `listBox` and `tabPage`. The `Label` type and `Control` type are spelled in Pascal case, so the lowercase locals do not clash. The only behaviour-relevant strings are the name literals "labelTask1" and "listBoxTaskLog1" and the "labelTask" prefix. I keep those exactly as they are, because lookups elsewhere may depend on them. The "// labelX" comment already describes the pattern and can stay.

Every use is confined to the two blocks, so nothing else in the file has to change. The mixed tab-and-space indentation around the label setup stays as it is, to keep the change to renames only. No new test is needed. It is enough to check that the tabs are still recreated with the same label names, positions, sizes and text for any worker count.